On Linux under Mono, the sale screen's cash drawer kick fails when the drawer's port is a pseudo-terminal: opening it as a serial port raises an I/O error and the cashier gets the "cannot open cash drawer" warning. The kick bytes should still reach the device.

Right now open_cashdrawer opens CashPortName as a SerialPort and writes the ESC p 0 pulse bytes {27, 112, 0, 25, 250}. Any exception goes to a MsgBox warning. Under Mono, SerialPort.Open tries to set the modem control lines. A pseudo-terminal doesn't support that, so it throws an IOException before anything is written. That is what happens when the port is something like a /dev/pts path, which is likely how the tests and emulated drawers run.

I'll hoist the kick array out of the serial block so both paths can use it. I'll wrap the serial attempt in an inner Try that catches only IOException, and only when CashPortName starts with "/dev/". In that case I write the same bytes straight to the device file with a FileStream opened for writing. Real serial ports still take the SerialPort path unchanged. Windows COM names never match the filter. Other failures, and a failed fallback, still reach the outer Catch and the existing warning. A test should check that the exact five bytes arrive at the pty.